Issue 25: the Log entry written when a PN is added through "Add PN" can be wrong. A short description that contains a comma, such as "Resistor 10k, 1%", is cut at the comma in the log, and values after it land in the wrong comment columns. The entry can also name a different part number than the one just added, for example when a higher PN already exists. The log must name the PN actually added and record every value whole. A PN whose ECAD and Multi-Source statuses are NULL must still show those statuses empty in "Modify PN" and "View PN".

Today the logging helper reads a column's value out of the SQL text it is handed. It finds the column's position in the field list and then splits the VALUES part on plain commas, trimming spaces, semicolons, parentheses and quotes from the piece at that index. This holds only while no value contains a comma. "Resistor 10k, 1%" becomes two pieces, so the short description is truncated and every later column is read one slot off. That explains why the Case comment in the log can show the wrong text.

The primary key lookup that builds the WHERE clause for the logged row calls GetValue with RequestType.Update, although the request being logged is an insert. The key is read the way an UPDATE would be, so the log probably picks up a key from the wrong place or finds nothing. When another PN sorts higher, the log then names that one instead of the new one. Passing RequestType.Insert makes the lookup read the key from the INSERT's own values.

For the values I want one regex run over the VALUES text that yields either a quoted string, with backslash escapes and embedded commas kept inside it, or a bare NULL. Indexing the matches by the column position keeps the existing position-based lookup. A smarter split that counts quotes would also work, but it would duplicate what the regex already does and would miss escaped quotes. One edge case: for a NULL match the capture group is empty, so the result is "" rather than the word NULL. The existing null-to-empty check still runs and changes nothing in that case. Escape sequences inside the quoted text come back as they were written, not unescaped. That is acceptable for log text. Values that are neither quoted nor NULL, such as bare numbers, would not match at all. I still need to check that every INSERT passed to the helper quotes its values, because otherwise the match index shifts.

The tests should pin this down through the UI. The Add PN test first creates a PN that sorts above the new one, so a log naming the highest PN fails. It then fills in a short description containing a comma. It reads Comment1 and Comment3 from the Log row whose Action is "PN Add [<pn>]" and expects "Short Desc.: Resistor 10k, 1%" and "Case: <case>". This checks the PN name, that the whole value survives, and that the later columns are still aligned.

Because NULL statuses now come through as an empty match, the "Modify PN" and "View PN" tests should start from a PN whose ECAD Status and Multi-Source Status are set to NULL. A PN added with auto refresh off probably ends up in this state. The View test should also check that every status SmartList's m_InputList is empty. The Modify test then shows that saving such a PN still works.